Tidy up the drive button code in the AbilityDrive window. A one-line wrapper only forwards to Execute, and several files carry using directives that nothing references. Remove this clutter so the wiring reads directly, and keep the press and release behavior exactly as it is today.

Today each drive button's PreviewMouseLeftButtonDown handler calls Press(state). Press does nothing but call Execute(state), and its doc comment only restates that a press starts the command. The extra hop adds nothing, so I'll point the handler straight at Execute and delete Press. Release stays wired to PreviewMouseLeftButtonUp and to MouseLeave while the left button is held, so press and release semantics don't change. I'm not keeping Press as a hook for future press-only logic. Nothing needs it now, and it can come back if that logic shows up. I should still search for any other callers of Press before I delete it.

In the same pass I'll drop System.Collections.Generic and System.Threading.Tasks from this file, and System.Linq from the two integration/UI files, because they appear unused. No new test is needed, but an existing or manual check should confirm that pressing a drive button still runs its command and that releasing or leaving the button still releases it.